The main window's status bar shows no text, so the "N matches found" message after a search never appears. Also, under Mono the filter text box in the tool bar is too narrow to type into. Both should work so that users can filter and see how many results they get.

In the designer code, statusBar is set up with a location, name and size but has no items. The statusBarLabel field probably exists and gets its text set somewhere, but since it is never added to statusBar.Items, it is never displayed. The fix is to add statusBarLabel to the strip's Items, which is the normal designer way. I won't build a new label at runtime. The new MainFormTests read statusBarLabel's text after a search and expect "N matches found", where N is the number of list items, so that test covers the fix.

For toolBarFilterText, Size is already 170 by 31. But Mono sizes a tool bar text box to its empty text, so there is no room to type. Setting a minimum width of 170 on the inner TextBox keeps it wide under Mono and does nothing on .NET, where it is already that wide. I'll add a comment explaining why it's there.